In ChickensRanch, the random pick that decides whether a chicken plays "Eat" or "Worm" is stored in a variable named `ran`, which says nothing about what it holds. Readers have to work out its meaning from the branches. The name should describe the value, as part of a project-wide pass replacing vague random-index names. Behaviour must not change.

ChickensRanch gets the chicken's Animator and draws `Random.Range(0, 2)` into `ran`. It then sets the "Eat" trigger for 0 and "Worm" for 1. Because the upper bound is exclusive, only those two values occur. The name `ran` reads like the past tense of "run" or a truncated "random", so the code is harder to follow. The same cleanup is going through SheepRanch, the success pop-ups and DailyRewardPopUp, where one-letter or vague names become things like `index`, `titleIndex` and `animationIndex`.

I'll use `animationIndex`, matching the name SheepRanch uses for its two-way trigger pick. That keeps the sibling ranch scripts consistent. The explanatory comment about the exclusive bound needs its wording updated to the new name. This is a pure rename of a local variable, so there are no callers or serialized fields to update. If anything is tested, it should be that each trigger is still chosen for its index, exactly as before.